PED's import/export dialog, opened from PED_Affair.GuideEdit_form, is an empty Office2007Form that does nothing. It should work like the other document libraries. Users must be able to import a local folder under the chosen node, and to export the selected stored file from the server folder "Ped" to a folder they pick.

Today F_数据输入输出 is an empty subclass of Office2007Form, a placeholder whose comment defers its behaviour to a later issue. GKT and PAS need the same dialog, and it is the same there too: pick a local folder, then import it (Tag 0) or export the stored file (Tag 2). So I'm writing that behaviour once, in an abstract DocInoutForm. Copying the SFiles-style form into each library would let the copies drift apart. Each library's form then only says what differs. For PED that is the server folder "Ped", the statics PED_Affair.Redact_N and Redact_D, and a Folder_Handle call passed through to a PED_Affair instance.

The using for DevComponents.DotNetBar goes away, and Zallavo.PED_logicfile comes in instead. I still need to check that PED_Affair exposes an instance Folder_Handle with the matching signature, and that Redact_N and Redact_D are static. A test should show three things. Exporting downloads from uploadpath\Ped\Redact_D\Redact_N. An empty folder choice is rejected. Import returning 1 keeps the dialog open.